When picking colours by clicking the image window, the HSV values recorded for a clicked pixel come from the displayed bitmap converted locally. They do not always match the values the core uses for thresholding, so auto-set ranges can come out wrong. Picking also quietly fails when the window's image is not a plain bitmap. Clicking a pixel should record the same H, S, V the core sees for that pixel, whenever the control is bound to a data item. It should do nothing otherwise.

Right now ImageWindow_MouseDown casts imageWindow.Image to a Bitmap and bails if that cast fails. It reads the pixel with GetPixel and runs it through the local ColorToHsv helper. That helper takes V as the max channel, S scaled to 255 from (max-min)/max, and H from Color.GetHue rounded mod 360. That is my own approximation of HSV. The core that owns the image and does the actual colour extraction probably computes HSV its own way, so the points in protPoints and the auto-set ranges built from them can drift from what the core thresholds on. The displayed image may also be scaled or not a Bitmap at all.

I'd rather ask the core. The image belongs to it, so I write the pixel coordinate to DataIdent as x * 65536 + y through TrySetData. The returned value is the colour packed as H * 65536 + S * 256 + V, and I unpack it with c >> 16, (c >> 8) & 0xFF and c & 0xFF. Bounds checks use imageWindow.GetImageSize() in place of the bitmap's dimensions. The guard becomes left button, IsBound, and a non-empty DataIdent, since without a binding there is no one to ask. ColorToHsv then has no callers and goes. I should check that nothing else in the project uses it.

Edge cases: a click outside the image still returns early, and the code assumes H fits above bit 16 and S and V in a byte each. A test should bind a fake core that answers a known packed value for a given coordinate. It should check that the protPoints entry matches, and that no call happens when unbound or out of bounds.